The P6 web service clients can still be built from a named endpoint configuration, even though callers should always pass a binding and address in code. The clients should offer only the code-based ways of being built, so that no client silently depends on endpoint entries in the application configuration.

Right now EPSPortTypeClient has a parameterless constructor and three constructors that take an endpointConfigurationName: one alone, one with a string remoteAddress, and one with an EndpointAddress. All three forward that name to ClientBase. It also has a constructor that takes a Binding and an EndpointAddress. The same pattern appears in the UDF type, project, activity and authentication clients. A client built by name looks up endpoint settings in configuration, so I want to cut that path and leave binding plus address as the explicit choice. I am not rewriting the constructors to build a binding themselves, because the callers already own the binding.

I am removing the three name-based overloads from every client in the same way. The parameterless constructor and the binding constructor stay as they are. Any caller that still passes a configuration name will fail to compile, so I probably need to search the project for such calls. A test should build each client from a binding and address and check that the endpoint address matches what it was given.